The pick ticket report's PDF export no longer builds against the iTextSharp library the project now uses. Alignment constants read off PdfPTable, the upper-case white colour, and creating a PDF image straight from a System.Drawing image with an ImageFormat argument are all rejected. Two using directives in the file also appear to refer to namespaces the file no longer needs. The export should compile again and produce the same PDF as before: centred default cells, right-aligned Decimal and Int32 columns, alternating row backgrounds, and item pictures scaled to 64 by 64.

The export builds a PdfPTable from the DataTable behind the pick ticket report. Default cells are centred. Header paragraphs and data paragraphs for Decimal and Int32 columns are right-aligned. Odd rows get grdBackgroundColor and even rows get white. For an image column, the file is loaded with System.Drawing, resized into a 64 by 64 Bitmap, and passed to iTextSharp.text.Image.GetInstance together with ImageFormat.Jpeg. Against the current iTextSharp build, three things fail to compile: the alignment constants through PdfPTable, BaseColor.WHITE, and that GetInstance overload.

The alignment values are defined on Element, so I will use Element.ALIGN_CENTER and Element.ALIGN_RIGHT. That keeps the same meaning without depending on PdfPTable inheriting them. The colour becomes BaseColor.White. For the picture, the library gives no bridge from System.Drawing, so I will save the resized Bitmap into a MemoryStream as JPEG and pass the byte array to GetInstance. Encoding it myself with ImageFormat.Jpeg keeps the embedded format the old call asked for. It also avoids pulling in a separate imaging path the code does not otherwise use. The 64 by 64 size and the disposal of newPicture after the conversion stay as they are.

The using directives for Main.Exceptions and CommonUtility look unused here. Several view models are dropping similar directives for Main.Model, Main.IO and Main.Helper.Exceptions, so those namespaces are probably being reorganised. Before removing them I still need to confirm that nothing in this file resolves a type through either one. Other uses of PdfPTable alignment constants, BaseColor upper-case names, or the System.Drawing GetInstance overload elsewhere in the project probably need the same treatment, and I should search for them.

The edge cases are mostly about the image branch. A JPEG round-trip through the stream should give the same visual result as before. The byte array has to be taken after Save has finished, and ToArray does not depend on the stream's position. A test should export a report containing a Decimal or Int32 column and an image column. It should check that the PDF is produced, that the numeric header and data cells are right-aligned, that the row backgrounds alternate between grdBackgroundColor and white, and that the picture is embedded at 64 by 64.